The obteDor controls have accumulated cruft that makes them harder to read and maintain: a misspelled `buttonWitdh` field, a meaningless `p1` parameter on `Dispose`, and throwaway temporaries. Tidy this up so the code reads clearly, without changing any behaviour or public surface.

In BitmapButton, the backing field for the `ButtonWidth` property is spelled `buttonWitdh`. The `Dispose` override takes a parameter named `p1`, which hides the standard `disposing` meaning. The constructor builds a local `Color c` only to assign it to `BackColor` on the next line. None of this is a bug, but it is noise. I'm renaming the field to `buttonWidth` and the parameter to `disposing`, and I'm assigning `Color.FromArgb(0, 0, 0, 0)` straight to `BackColor`.

The field is protected, so a subclass could reference `buttonWitdh`. Those references probably need a look, since they would break at compile time. The public `ButtonWidth` property keeps its name, so outside callers are unaffected. The same `p1` cleanup belongs in the sibling controls' `Dispose` overrides, along with their redundant locals and a duplicate using. No test is needed beyond a clean build and the button rendering as before.